Several control codes in this enum do not match the values the rest of the ticker plant actually sends and answers with. Callers request a fixed-only subscription with a type of 1, and the monitor answers adds with "scrip broadcast exists / does not exist" statuses and signals the last instance with 1. The local numbers (6, 7, 9, 13) never match those, so these cases go unrecognised. They must agree.

Today the enum gives MASTER_DATA_SUBSCRIPTION_OPTION_FIXED_ONLY the value 6, DO_PRIVILEGE_BROADCAST 7, DO_NOT_PRIVILEGE_BROADCAST 9 and MASTER_DATA_SUBSCRIPTION_COUNTER_STOP 13. These are private numbers that nothing on the wire uses. Any comparison between a received type or status and these members fails. A fixed-only request arrives as 1, and the monitor's add answers come back as its existence statuses. Instead of guessing new literals, I bind the members to the shared TickerPlant_Common.CConstants values: CONTROL_BCAST_ADD for the fixed type, STATUS_SCRIP_BCAST_NONEXIST for "do privilege broadcast" and STATUS_SCRIP_BCAST_EXIST for "do not". That way they cannot drift from the common definitions. COUNTER_STOP becomes the literal 1, the monitor's last-instance and delete-end answer, because I don't see a named shared constant for it.

There is a catch. If CONTROL_BCAST_ADD is 1, as the callers suggest, then FIXED_ONLY and COUNTER_STOP share a value. C# allows that in an enum, but a switch with case labels for both will not compile, and ToString or Enum.GetName may return the other name. I need to check every switch and log over this enum. The status constants could also collide with other members, so their values need a look too. Tests should check that each member equals the value the counterpart actually sends, and that a fixed-only request, both add answers and the last-instance answer each take the intended branch.